Every transition effect marks its cloned slide frame through two ShapeFrame setters whose names, iEiLhnjLl and yY7K0fPVF, say nothing about what they do. These should be readable names for "this frame is a copy" and "this is the first frame", so effect code can be understood and reviewed.

Each effect's ApplyTiming clones the slide into a ShapeFrame and sets the slide index with EpR9Am1Hy. It then calls iEiLhnjLl(true) to flag the clone as a copy. It calls yY7K0fPVF(true) when the frame is the first one for that node. Here that check is GetStartFrameIndex() == GetTimingFrames(); HoldTransitions uses start + 1 instead, and Echo sets it in the branch where GetTimingFrames() equals EndFrameIndex. I'm renaming the two setters on ShapeFrame to SetIsCopy and SetIsFirst and updating every caller.

Only the names change, not behaviour. Arguments and conditions stay exactly as they are, including the odd first-frame timing in HoldTransitions and Echo. Other unclear names such as EpR9Am1Hy, ZrggHF33y and k5yNtQa03 stay out of scope for now. Every effect project calls these setters, including some not in this group, so the build will catch any missed caller. A test would check that copy and first flags still land on the same frames as before for a sample effect.